The image viewer dialog's designer code gives its picture box and client area sizes as hexadecimal literals. They are hard to read and awkward to adjust in the layout code. The sizes should be written as plain decimal widths and heights, with the same dimensions as today.

The ViewImageDialog setup code sets both pictureBox1.Size and the form's ClientSize to a Size built from 0x124 and 0x10a. Anyone reading or tuning the layout has to convert these in their head. The values are 292 by 266. Rewriting them in decimal leaves the behaviour identical and makes the dimensions readable next to the decimal SizeF(6f, 13f) scaling. I am keeping the exact numbers rather than rounding or resizing anything. The picture box is docked to fill and set to AutoSize, so its initial size is probably overridden once an image loads, but that is not what this change is about.

Other files probably carry hex literals of the same kind and get the same treatment. I want to avoid mixing real layout changes into this cleanup. There is nothing new to test. At most, a quick check that the dialog still opens at a 292 by 266 client area confirms that no digit slipped.